When the trader client starts, panels and features that depend on what the user is entitled to (asset classes, server strategies, the margin calculator, post-allocation) are built before login, when nobody knows yet what this user may use. They should be laid out the way the user had them after the previous login. Also, the link that opens the market data entitlements page should work only after login. Before login, and after a disconnect, it should tell the user to log in first. Today it behaves the same in every state.

Today the login-complete handler hooks Application.Idle and sets the DDE action from client.Properties, but keeps nothing about entitlements. Nothing about the user's entitlements is kept between sessions. At the next start, anything built before login has to guess, and it probably hides or mis-sizes things. The disconnect handler likewise leaves global behaviour as it was. So a market-data page action set up for a logged-in session would still try to open after the connection drops.

I'll swap a delegate, Global.ShowMarketDataPage. On login it points to a small static method that opens UIGlobal.DataFeedEntitlementsUrl through Tools.OpenLink and returns true. On disconnect it goes back to Global.MarketDataPageLoginFirstAlert. I prefer swapping the delegate at these two lifecycle points to checking connection state at every call site. In the same login handler I reset AssetClassConditions' cached entitled classes and then read them fresh, so a different user or changed entitlements aren't served stale. I store them in GlobalConfig, along with whether "ServerStrategies" and "MarginCalculator" properties are defined and whether any account's PostAllocationPermission is not None. That last check needs the Values.Accounts namespace.

Other pieces need work too. GlobalConfig needs the new fields and must persist them. Global's initial delegate value needs to be the login-first alert. The list view must cope with a saved negative column width (probably a column restored while hidden) by falling back to EmptyColumnWidth. Tests should cover these points:
- The delegate flips on login and on disconnect.
- The stored flags match the client's properties and accounts.
- The reset really takes place before the entitlements are read.